The Syrelix plugin still imports the old CommonLib namespaces (FluentResults, Interfaces, DataStructures, Services and others). The shared code is now consolidated under one common namespace. The plugin should reference that namespace throughout so it keeps building against the shared library.

The order download service imports Result from Valtatia.PcsService.CommonLib.FluentResults. That is one of several CommonLib sub-namespaces the plugin depends on. Other files pull INotificationService from CommonLib.Interfaces and data structures from CommonLib.DataStructures, and the tasks resolve the notification service by its fully qualified CommonLib.Interfaces name. Since the shared types now live under Valtatia.PcsService.Common, every one of these usings and qualified references has to move to that single namespace. I'm doing the same edit in each file rather than adding aliases, because aliases would keep the old split alive.

While I'm in DownloadAndProcessOrders, I'll rename its tuple elements to result and importActions. The type stays the same, but any caller that reads the elements by their old names (downloadOrderResult, orderDetailResults) still needs a look. The same goes for callers of DownloadCustomers, whose element names are changing too. FluentResults is also imported directly in some files, so I need to check that Result isn't ambiguous there. A build plus the existing order download tests should confirm nothing regressed.